The player command names ("play", "pause", "seek", "playlist", "get", "insert" and so on) are written as bare string literals twice: once in the server-side dispatcher that routes "/v1/player/..." requests, and again in the client code that builds the request URLs. Nothing ties the two together. A typo, or a rename on one side, silently breaks the protocol: the server answers with its unknown-method code instead of acting. I want each command name defined in exactly one place, shared by server and client, so that the two sides cannot drift apart. Wire behavior stays as it is.

Right now the dispatcher switches on method with literals such as "play", "resume", "status" and "previous". The "playlist" case reads parts[1] as a submethod and switches on "get", "clear", "insert", "delete" and "move". On the client side the player and playlist classes build URLs through CreateUrl with the same words typed in again, for example CreateUrl("{0}", "previous") and CreateUrl("{0}/{1}", "playlist", "move"). The only link between the sides is that someone typed the same word twice. The server's 106 reply for an unknown method makes such a mismatch look like a valid JSON answer, so it is easy to miss.

I'll add a shared constants holder with nested groups, CmdConst.Render for the top-level player methods and CmdConst.Playlist for the submethods. They have to be const strings, because C# switch case labels must be compile-time constants; static readonly fields would not compile there. Then I replace the literals on both sides. The values must match today's strings exactly, including "previous" for Prev and the existing "closed" and "mute" spellings, so old clients and servers keep working. The PlayerStaus typo in the handler name is only internal and I'll leave it alone. "rotateleft" and "rotateright" have no client counterpart in these classes, so I leave them as literals for now. Play's format string needs reworking to "{0}?index={1}" so the command name can be passed in as an argument. The mute setter and any other CreateUrl callers, probably including the volume and seek getters, still need a check for leftover literals.

The tests should pin each constant's value to the current wire string. A round trip through the dispatcher for every command and playlist submethod should avoid code 106. A bare "playlist" request with no submethod should still produce the 999 error.